Several WinForms screens have status indicator panels (save status, status, beacon, NMEA2000) that are created with no size. They end up at the default Panel size instead of showing as small indicators next to their labels, so their layout looks wrong. They should be small, fixed-size squares.

In this form, panelSaveStatus and panelStatus are created with only a Name. Their labels (labelSaveStatus, labelStatus) have AutoSize set, but the panels have no Size at all. That means they take the Panel default size, which is probably much larger than a status dot should be, and they likely stretch whatever flow layout row they sit in. The same pattern shows up in the other forms: panelStatus, panelBeacon and panelNMEA2000 are all created without a size.

The simplest fix is an explicit Size of 4 by 4 right after each Name assignment, applied the same way in every form so the indicators match. I am not using AutoSize on the panels. Panels that are mostly empty would collapse or behave unpredictably, and a fixed size is what an indicator needs. Any code that colours these panels should keep working, because only their dimensions change. A test, or a quick visual check, should confirm that each indicator panel's Size is 4 by 4 after the form initialises.